The card tests decide whether the smoke effect and the small and big T-rex are visible by reading each object's own active flag. That flag says nothing about whether a parent is switched off. Once losing a card hides its children by deactivating an ancestor, the tests either stop matching what the player sees or fail for the wrong reason. The tests should assert real on-screen visibility: whether the object is active within the scene hierarchy, taking its parents into account.

Right now JobTests asserts on activeSelf. It checks the card's ".fumo" smoke object before and after "found", together with its particle emitter and the card's audio. It checks it again after "lost", combined with the rex mesh renderer and the audio. In the T-rex event test it checks that "trex.rexSmall" and "trex.rexBig" turn off after their RoarThreat sequences. activeSelf only reflects the object's own flag. If visibility is driven through a parent, for example the card root being deactivated on loss, then activeSelf can stay true while the object is invisible, or stay false while the intent was "shown". activeInHierarchy is the property that matches what renders.

I'm switching those assertions to activeInHierarchy rather than reworking the scene setup so that each child's own flag gets toggled. That alternative would pin the tests to one particular implementation of hiding instead of to the observable result. The accompanying Scene comment hints at the trouble. suonobaseRex is kept outside the T-rex card because deactivating the card would silence it for only one frame, since it restarts its clip every frame. So hierarchy-level deactivation is clearly part of how things behave now.

Edge case: before "found", fumo must be inactive in the hierarchy whichever object holds the flag. After "found", it must be active in the hierarchy, which needs both it and its ancestors on. The fake GameObject behind the tests probably has to provide activeInHierarchy that walks the parent chain. That needs checking, along with whether anything else still relies on activeSelf. The tests should pin down exactly these visible states across found, lost and the roar events.